The rig layer cannot express several conditions that other code now needs. It has no message for a timeout or an inconsistency, and no valve categories for bench script imports. It also has no state for running offline without devices or for a program that has not started yet. These are wanted without disturbing existing values.

Today the message enum ends at ErrorConditionsDone (107). The valve category enum stops at Feeding, Bench, Output and None, and the rig state enum ends at Off. The components manager's bench script import sorts a valve by the letters of its name (L, I, Z, else outlet), so it needs matching categories. An offline bench that has no devices and no bench loop also needs a state of its own. I append every new member at the end, so no existing numeric value shifts. Timeout takes 108 and Inconsistency 109, following the numbered comments. None keeps its position. Stored or logged numbers probably depend on these values.

For the not-yet-started state I use an alias of Undefined rather than a new value. Checks against Undefined then still match the starting state. The catch is that BrandNew and Undefined cannot both be case labels in one switch, and ToString on that value returns only one of the two names. Callers such as the importer and the state handling still need a look. A test should pin the old members' values, Timeout == 108, and BrandNew == Undefined.